In the GPIO panel, reader errors are handled badly. When the GPI trigger listener fails to start, the exception is not caught here. The TagRead, GpioStatus and ReadException handlers it has just attached stay on the reader, so a later attempt adds them a second time. When stopping the listener fails, the error is silently swallowed. When a triggered inventory loop throws, the 50 ms display timer keeps firing. The wanted outcome: every one of these failures is reported to the user, and a failed start or a failed loop leaves no handlers or timer behind.

Today the TrigerRead branch attaches GpioStatus_startRead, ReadException and TagRead to the reader, calls Gpi_Listeners_start, and only then sets the button to "Stop" and raises gpiTrigerEvent. None of this is inside a try, so an exception from Gpi_Listeners_start is not handled in this method. The three handlers stay attached. The button still reads "TrigerRead", so the next click adds all three again, and every tag or GPIO event then reaches the panel twice. The stop path does have a try, but its catch is empty, so a failed stop tells the user nothing.

I will wrap the start sequence in a try. In the catch I detach the same three handlers and show the message. Removing a delegate that was never added is a no-op in C#. That means I don't need to track how far the sequence got before it threw. I keep the null check on reader. The button text and gpiTrigerEvent come after the listener call, so on failure the button stays "TrigerRead" and the main window is never told to disable its tabs. That is the state I want. In the stop path I only need to show ex.Message instead of swallowing it.

The trigger handler sets isRead and isThread, starts the startRead thread, and then creates threadingTimer2. The doc comment on startRead says its exception path clears isThread but does not dispose the 50 ms timer, so after a failure the display timer keeps ticking. I want that catch to dispose threadingTimer2 too. But the thread starts before the timer field is assigned. If startRead fails quickly, it could find the field null or holding an earlier timer, and then a freshly created timer would be left running. So I create the timer first, then start the thread. The timer field is then always set before startRead can reach it. I also update the doc comment on startRead to match.

The catch in startRead still only runs for the exception path. Normal loop exit keeps whatever disposal it already does, which I should confirm after the loop. A callback of theout1 may still run once after Dispose, because System.Threading.Timer can be mid-callback, and that should be harmless. Elsewhere, the main window is being changed to unsubscribe before it subscribes gpiTrigerEvent, so repeated tab focus no longer stacks handlers. That fits with this cleanup.

A test should make Gpi_Listeners_start throw, then check three things: an error message appears, the button still says "TrigerRead", and a tag read afterwards reaches TagRead only once after a successful retry. A second test should make the inventory inside startRead throw, then check that isThread is false and theout1 stops being called. A third should make the stop sequence throw and check that a message is shown.